When sequences are replaced through the sequence list setter or assigned to a GUID, the `Sequences` collection is swapped for a new one. After that, content-change notifications stop reaching the owner, so edits to the list go unnoticed. Separately, building the tree fails or mislabels nodes when the first slot of `Sequences` is null. Both should keep working after any reassignment or null entry.

Two places rebuild the collection. In the GUID-keyed setter, `internalSequences` is rebuilt and `Sequences` is cleared and then reassigned to `internalSequences.AllValues`. The sequence assignment method stores into `internalSequences[sequenceGUID]` and also reassigns `Sequences`. In both cases the `ContentChanged` subscription stays on the old object, so the new collection has no `SequencesContentChanged` handler. My fix is to unhook `SequencesContentChanged` from the old collection before the reassignment, then call the existing `AddSequencesEvent()` afterward to wire up the new one. Unhooking first means the discarded object doesn't keep a reference back to us. Reusing `AddSequencesEvent` keeps the wiring the same as wherever it is first set up. I should probably check whether that helper subscribes only `ContentChanged` or also other events that would need the same unhooking, and whether `Sequences.Clear()` fires `ContentChanged` before the detach. That ordering is probably intended.

In the tree builder, the node type name comes from `Sequences[0].GetType()`. This throws when the first slot is null, and it uses the wrong type if elements differ. I'll use `currentSequence.GetType().Name`, falling back to `typeof(Sequence).Name` for null entries, which keep their "null-N" label. Tests should cover these cases:
- modifying `Sequences` after each reassignment path still raises the handler exactly once, not twice;
- a list whose index 0 is null builds a tree without throwing.